In the cloud-save action settings screen, the list of selectable cloud services and the chosen service don't update in the UI when they change in code. For example, when the supported services are reloaded, or a service is picked through the selection dialog, the view keeps showing stale values. The same problem affects the command line field in the open-by-app action settings. These properties should notify the view so the screen always reflects the current state.

In SaveCloudActionSettingViewModel, CloudServiceInfos and SelectedService are plain auto-properties, so assigning them raises no change notification. LoadCloudServiceInfos replaces CloudServiceInfos with a new list from ICloudTypeService, and the selection dialog, which receives this view model, probably sets SelectedService. A bound view has no way to learn of either assignment. I plan to give both properties private backing fields. The getters will return those fields, and the setters will go through SetProperty. That matches how applicationPath is already handled in OpenByAppActionSettingViewModel, and it assumes the base class provides SetProperty, as that class's use suggests. CloudServiceInfos keeps its private setter and keeps its empty-array default, now on the field, so bindings never see null before the list is loaded. I'll give CommandLine in OpenByAppActionSettingViewModel the same treatment, since the command-line dialog listener probably writes it back. While I'm in the file, I'll move the misplaced summary comment about reloading cloud services so it sits on LoadCloudServiceInfos and not on SelectCloudServiceCommand.

One edge case: SetProperty normally skips notification when the value is unchanged. Reassigning the same service enum therefore won't fire, which is fine. Reloading the service list always yields a new list instance, so it will notify. Tests should subscribe to PropertyChanged and check three things. Setting SelectedService raises an event for it. Calling LoadCloudServiceInfos with a mocked ICloudTypeService raises an event for CloudServiceInfos. Setting CommandLine raises an event for it.